The shared data-access library the scheduler builds against has renamed its connection helper and several enum members. The database backup task still uses the old names, so the scheduler no longer compiles. The backup task should build again against the current library and behave exactly as before. A job configured for a full backup must still produce a plain full backup recorded as type 0. Every other action must still produce a differential backup recorded as type 1. Automatic backups must keep working after the library update.

Right now the backup task opens its connection with MSSQL.GetConnection. It checks CurrentTask.Action against ActionTypeEnum.Full in two places. The first decides whether the BACKUP DATABASE command gets the WITH DIFFERENTIAL suffix. The second decides whether the Backups row is written with type 0 or 1. Both names belong to the shared code, which now offers GetNewConnection and, in place of Full, a FullBackup member. The same round of renames shows up across the scheduler: ErrorType.NotRegistered and InvalidLicense, JobPeriodEnum.OnServiceStart, and AuditEventTypeEnum.Other. So this is one piece of a wider catch-up, not a standalone fix.

I'm following the library's new names rather than adding aliases or a local wrapper that keeps the old ones alive. A shim would just defer the same edit and leave two spellings in the codebase. The two Action comparisons have to change together. If only one changes, the command and the recorded type could disagree, for example a differential backup logged as full. I also want to check two things. First, that GetNewConnection still hands back a connection ready to run commands the way GetConnection did, since the command here runs on cn directly. Second, that FullBackup means the same as Full for stored job settings, and probably that its underlying value didn't shift, because the job's action may be persisted numerically.

The other tasks and services get the matching connection and enum updates alongside this. A test should pin down that a FullBackup job issues the command without WITH DIFFERENTIAL and records type 0. It should also check that any other action adds WITH DIFFERENTIAL and records type 1, with LASTBACKUP still set afterward.